Several scripts use misleading variable names, and this makes the code hard to read and easy to break. In the story word display, the count of labels in use is called a "length". The widget corner variables are called left-top and right-bottom, but they do not hold those corners. Elsewhere, locals shadow the component's own gameObject, a Y offset is called x, and a total is called "summary". I want names that say what each value really is. Behaviour must not change: text should wrap and reveal exactly as it does now.

In the story word manager, useLabelLength is reset to zero before the text is parsed and goes up once per character label set. It bounds the loops in ShowAll and ShowWordUnits, and IsAllVisible uses it to check whether the last used label is active. It is a count of used labels, not a length, so I am renaming it usedLabelCount everywhere it appears. That covers the field, the reset, the increment, IsAllVisible and the two loops.

Reposition is the part that needs care. It reads widget.localCorners at the index (int)UIWidget.Pivot.TopLeft and calls the result leftTop, then reads index 2 and calls it rightBottom. As I understand NGUI, localCorners runs bottom-left, top-left, top-right, bottom-right, and Pivot.TopLeft is probably the first enum value, 0. If so, the first read is really the bottom-left corner and index 2 is the top-right. Casting a pivot enum to a corner index works only by coincidence, so I will index 0 directly and name the variables bottomLeft and topRight. Only the x components are used, for the start position and the wrap test pos + label.width > topRight.x. The left and right edges are the same for either pair of corners, so wrapping does not change. The one thing to confirm is that TopLeft really is 0. Otherwise the old code read some other corner, and switching to 0 would change behaviour.

I am doing the same kind of clean-up in the other scripts. In the gomi pickup and the enemy spawn, a local named gameObject hides the inherited property, and in the gomi pickup the code has to write base.gameObject to reach the item itself. Renaming the locals to popupObject and enemyObject removes that trap. In the level-up popup, x holds a Y offset and delay is really a loop index. In the enemy picker, summary becomes totalRate.

None of this should change what runs, so a test should pin the current behaviour. Feed the story manager a string that wraps across lines and check that the label positions and line breaks match what they are now. Check that IsAllVisible is true for empty text and turns true only after ShowAll or after the last word appears.